Several local variable names in the cloud-key wrapper are misleading, and they make the code harder to read and review. In IsYSTInstalled, the result of LoadLibrary is called an address, though it is a module handle. In GetStaffSeal, the list of seal byte arrays is named as if it held signatures. Two methods store native return codes in a variable called "sd", while the rest of the class uses "ret". The names should say what each value is, with no change in behaviour. Then a reader can follow the native calls without second-guessing what each value holds.

The wrapper works, but several locals are named for the wrong thing. IsYSTInstalled loads WeltanoYSTCloudKey.dll, frees it if the load returns non-zero, and returns whether it loaded. The value is a module handle, yet the variable is called "address". GetStaffSeal copies each native seal stream into a managed byte array with Marshal.Copy before calling WeltanoYSTCloudKeyFreeMemory. It collects these arrays in a list named "signatures" and stores the list in sealInfo under USE_SEAL_TYPE_STAFF. GetCloudKeyLastErrorMsg and the mount method that calls WeltanoYSTMountAllCloudKeyWithNoLogin keep their native status codes in "sd". The meaning of "sd" is unclear, and GetStaffSeal already uses "ret" for the same purpose.

I am renaming the variables and changing nothing else. The handle becomes "hModule", the usual name for what LoadLibrary returns. The list becomes "seals", to match the per-item "seal" arrays and the staff-seal key. Both status codes become "ret". This puts the two status checks in line with the rest of the class. Both "sd" variables are locals in separate methods, so the rename does not collide with GetStaffSeal's own "ret". I considered leaving "sd" alone and adding a comment, but the code already uses "ret" for this, so matching it is the smaller and clearer step. The comparisons against WELTANO_YSTCLOUDKEY_SUCCESS, the zero checks, the free-before-return order and the exception thrown with the message from GetCloudKeyLastErrorMsg() all stay exactly as they are.

Each variable must be renamed in every place it is used. Otherwise the file will not compile, or a later reference might bind to a different name in the same scope. In a related file I am also renaming the DER-encoded certificate bytes from "cert2" to "certDer", for the same reason. Since behaviour should not change, existing tests are enough. The key points to check are that IsYSTInstalled still returns the load result, that GetStaffSeal still returns true with the staff entry filled in, and that a failed mount still throws with the last-error message.